The shared command-utilities library now expects an extra string argument when looking up a caption format with WDocumentManager.GetFormatByType, so the recent-documents caption code in this add-in extension no longer builds against it. The calls need updating so the project compiles again, while document, community, cabinet and author captions in the recent-documents lists look exactly as they do today.

In this switch over the portable document type, I fetch a caption format from the command options. For PDT_DOCUMENT I ask for eDocument and for PDT_COMMUNITY for eDocumentInCommunityMsgInBox, and in both cases I replace "%offline%" with m_keyOffline. For anything else, unless controlPrefix is ID_grpBoxWorkSiteOpenRecentDocumentsWhereUsed, I fetch eDocumentInCabinet into formatString and ePaneDescendingAuthorDescription into AuthorformatString. All four calls pass only the options and the format type, and the utility now wants a third string argument. Another caller elsewhere is also moving to the Com.daldaTia.iwCommandUtilities namespace and giving GetFormattedFileName an explicit extra argument, so this is part of a wider move to the new utility API.

I will pass string.Empty as the new argument at all four call sites. I could add a two-argument overload to the utility, but that would hide the new parameter from callers, and passing it explicitly keeps the choice visible here. I still need to check in the utility that an empty string really means "no override" and gives the same format the old two-argument call gave. I also need to check that the result is never null, because two of the calls chain .Replace on it.

A test should confirm that each document type still produces the same caption. It should check that "%offline%" is still replaced for plain and community documents. It should also confirm that for the where-used group prefix, formatString and AuthorformatString are left untouched.